The chart-building code carries clutter that hides what it does and makes it harder to maintain. The table-to-device match does needless string conversions, the per-channel loop variable has a cryptic name, and adding a series sits inside a try/catch that only copies the message into an unused variable and rethrows. The legend alignment is also set twice in a row. I want this tidied with no change to the charts produced or the errors raised.

Today each DataSet table is matched to a device by comparing TableName.ToString() with DeviceAddress.ToString(). TableName is already a string. The sibling chart class also compares TableName with DeviceAddress.ToString(), so it does not show that DeviceAddress is a string, and only the TableName call surely does nothing. One small difference: if DeviceAddress were ever null, the current ToString() would throw, while a plain == comparison would just skip the table. That is worth a look, but it does not seem to be a case this code expects. The loop variable chann gets the clearer name channel wherever it is used: the alias lookup, DataBind and the series column.

The try/catch around chart.Series.Add stores ex.Message in a local that is never read, then uses a bare throw. Removing it leaves the same exception and the same stack trace. I am not wrapping or logging instead, because nothing here handles the error. The related classes get the same treatment. The sibling chart drops a catch that did throw ex, and there I want the original stack trace kept. The estimate chart fixes the estiamteTable spelling and drops an unused Helpers instance. The text-image helper renames graphicz.

The duplicate Legends["Default"].Alignment assignment goes, leaving one. A test should render a chart for a known device and check the same series count, the legend text read from the matching alias columns, and the same bound points as before. It should also check that a device with no applicationinfo row still throws from resultAlias[0].